When a window under test in the Ventas test environment never finishes, the run sits there for five minutes and then fails with only "X did not end". The message gives no clue why: which forms are still open, which alerts were answered along the way, what state the screen was in, or which exceptions its handlers let out. A hung test should fail sooner and say what it saw. Tests also need a way to run setup or cleanup scripts through the program's own data classes, against both the terminal's database and the branch server.

Today `EnHiloUI` waits up to 300 seconds on the `hecho` event and then asserts with nothing more than `queHace + " did not end"`. The alert-answering timer in `Abrir` keeps each message in a list that belongs to a single call and returns it to that caller, so when a window hangs, everything that was answered before the hang is gone. `Errores` already gathers exceptions from `Application.ThreadException`, but it never makes it into the failure text.

I'm adding a static `Vistos` list that the timer appends to next to `mensajes`, so the whole history of answered alerts survives a hang. The wait drops to 90 seconds. If it times out, I call `ZzDiag.Volcar()` to dump state, wait one more second in case the dump itself unblocks things, and then assert with a message that lists the types of `Application.OpenForms`, the alerts in `Vistos`, `ZzDiag.Campos()`, and `Errores`. `ZzDiag` lives in another file, and I still need to confirm that both of its members exist and are safe to call from the test thread while the UI thread is stuck. Reading `Application.OpenForms` from that thread is a cross-thread read, but it only collects type names, so I expect it to be acceptable for a diagnostic. `Vistos` is never cleared, so over a full run it builds up across tests. That is fine for a report, but the message can get long.

For scripts I'm adding `EjecutarLocal` and `EjecutarServidor`. They call `_cc.EjecutarNonQuery` with the `Clocal` and `Cservidor` connection strings from a new `claseAssortedBase`, so tests use the same connections the program does. To test this, make a window block on purpose and check that the run fails within roughly 91 seconds and that the message names the open form and the alerts answered before the block.